The token-based profile-share flow keeps its state (the pending flag, the ABHA address and the token number) in process-wide static fields. These are shared by every user. Two users scanning tokens at the same time can overwrite each other's values, and one user can end up marking another user's callback record. Each user's token state should stay with that user's own browser session.

Right now this controller checks Global.TokenProcessDetailsd == "1" after saving. If the flag is set, it updates tblcallbackprofileshare to status '1' for the row matching f2 and Global.scaneandsaretokenno. It then blanks TokenProcessDetailsd, TokenProcessAbhaddress and scaneandsaretokenno. Global is static, so a flag set by RegularAdvance for one user is visible to everyone. The update can run for the wrong person or under the wrong token, and one user's reset can wipe another user's pending state. I'm moving the same three keys into HttpContext.Session under their existing names, and RegularAdvance and the other controllers that read or write them get the same treatment. Session is already used elsewhere for per-user state, which makes it a better fit than a static dictionary keyed by something ad hoc.

GetString returns null when a key was never set, so I wrap each read with ?? "". That keeps the "1" comparison and the token parameter behaving the way the old empty-string defaults did. Clearing sets empty strings rather than removing the keys, which matches the old reset. A test should run two sessions at once and check that one session's token only updates its own record.